The isometric creation function, and the labeling functions alongside it, no longer build. The namespaces they import have been renamed (Beschriftung "Ui" is now "UI"). The drawing-function result values are now called Success and Cancel. The message box they call now takes its image under a different parameter name. Bring this code in line with the current APIs so the project compiles again and the functions keep behaving as before.

CreateIsoFunction imports Talrovel.Core.Beschriftung.Ui.Views, but that namespace is now spelled UI. It also imports Pipework.Drawing.Ui.DrawingTools, which it seems to need only for MessageBox. When the "Isometrie Generator nicht verfügbar" check fails, it calls new MessageBox().Show(..., image: TalrovelMessageBoxImage.Exclamation). The happy path returns DrawingFunctionReturnValue.OK. None of these references still exist in that form, since the enum now uses Success and Cancel. The fix is to follow the renames rather than add shims or aliases on the enum. Sibling files like LabelDrawingBaseFunction and the label-move function get the same edits: OK becomes Success and Cancelled becomes Cancel.

For MessageBox, I replace the DrawingTools import with an explicit alias to Talrovel.Ui.Wpf.Dialogs.MessageBox.MessageBox. This avoids clashing with System.Windows.MessageBox or the namespace of the same name. The named argument becomes icon:. I should still check that nothing else in DrawingTools was used here. The error path keeps returning Error. A test should check that with no wastewater start components the function returns Error, and otherwise Success. The new label tests already assert Success from a sibling function, and the new quick-fix test asserts Cancel.